The users-by-classification screen picks up the wrong user class, or none at all, when it reaches for the user list. This happens both in the F4 help for adding a user to a classification and when filling in user names for a classification's members. Both places should read the system's user list, LORVAVEX.PROCNASA's CLS_USUARIO, so the project builds and the screen shows the right users.

The form calls Classes.CLS_USUARIO.GetAllUsuario_() in two places. The first, after checking a classification is selected, builds the table for Funciones.ayudaF4x_, keyed on INICPW with NOMBREPW as the name. The second loads every user into dtAllUsuarios to look up a name for each DetailsInfo in clasificacion.Usuarios. "Classes" is a partial qualifier, and VB resolves it against the enclosing namespaces and the file's imports. If another namespace named Classes can be reached from this project, and another assembly probably brings one in, the name either becomes ambiguous or binds to a different CLS_USUARIO. I want both calls pinned to LORVAVEX.PROCNASA.Classes.CLS_USUARIO.

I could add an Imports alias at the top of the file instead. But that changes how every other use of the name Classes in the file resolves, while the EntityObjects references are untouched. Writing the full name at the two call sites is the smallest change and carries no side effects. I should still search the file for any other bare "Classes." use that would break the same way. A test should open the form and select a classification. It should then check two things: the F4 help lists rows with INICPW and NOMBREPW, and a classification's members come back with their names filled in rather than empty strings.